Adding or subtracting business days across a weekend gives a weekend date. Adding one business day to a Friday returns Saturday. Subtracting one business day from Monday midnight lands on a Sunday at 17:00, not the previous Friday. Dates pushed to Primavera P6 then fall on non-working days. Both helpers should land on the nearest working day past the weekend in the direction of travel.

The forward helper loops until it has counted `days` weekdays, starting with the start day itself, and returns the day after the last counted one. After a Friday that day is always a Saturday, and the old comment even states "Friday + 1 gives Saturday". The subtract helper, `SubstractBusinessDays`, first sets the time to 17:00 and then steps back a day at a time, again counting the start day if it is a weekday. When the last counted weekday is a Monday, it ends on the Sunday before. The cause is the same in both: the loop stops one step past the last counted weekday and never checks whether that step is a weekend day.

I could rework each loop so it only stops on a weekday, but the counting there is subtle, and other callers rely on it. A smaller fix is a single check after each loop. If the forward result is a Saturday, move it two days on to Monday. If the backward result is a Sunday, move it two days back to Friday, keeping the 17:00 time. Only those two days can come up, because each loop's last step leaves a counted weekday, so the day after a Friday or the day before a Monday is the only weekend day it can reach. I'll update both comments to match. Both methods are static and non-public, so the test reaches them through reflection. It should pin down that Friday 2026-03-13 plus 1 gives Monday 2026-03-16, and that Monday 2026-03-16 minus 1 gives Friday 2026-03-13 at 17:00.